The scripted test host lets tests do things no player could. Its "call" command invokes any method on any active component, private ones included, even when the on-screen button for that action is locked. Its "tap" command fires a button that the game has made non-interactable. The tree dump also prints text and sprites from components the game has switched off. As a result, tests can pass on behaviour a player never sees. The host should only allow what the game's own UI allows, and the dump should show only what is visible.

Today the call command finds the last active component whose type name matches and looks up the method among public and non-public instance methods. It invokes the first method whose parameter count fits the arguments, then steps the engine. Nothing asks whether the game offers that action at that moment. Tap on a named object fires the button's onClick whenever it finds a Button, whatever state the button is in. The printer takes Text, TMP_Text, Image and SpriteRenderer through Has, which returns the first component of that type even when it is disabled. So a hidden label or a switched-off sprite still shows up in the dump that tests read.

The main cause is that the host trusts the script rather than the game. For call, I want three limits. First, drop NonPublic from the binding flags, since a player can never reach a private method. Second, refuse PayManager outright: no button in the game calls it, and tests have to reach the store through the shops' buttons. Third, before invoking anything, collect every Button whose persistent OnClick entries name this component and this method. If there is at least one such button and none of them is interactable, refuse the call with a message. If no button is wired to the method, the call still goes through. That keeps call usable for the many methods that only the game's own code triggers.

I match buttons through GetPersistentEventCount, GetPersistentTarget and GetPersistentMethodName instead of through some list of method names kept in the host. That way the scene data stays the single source of truth. The catch is that listeners added at runtime with AddListener are not persistent and will not be found. Methods wired only that way stay callable. For tap, I keep EngineHost.Step after the click, so a refused press still advances a frame just as an accepted one does, and the button is only invoked when IsInteractable holds. I still need to check that IsInteractable in this host also covers a disabled Button component, as the comment I am writing assumes.

For the dump, I add a small helper beside Has. It returns the component only when it is on: through enabled for a Behaviour, through enabled for a Renderer, and always for anything else. Text, TMP_Text and Image are Behaviours, and SpriteRenderer is a Renderer, so all four printers use it. InputField keeps Has, because its typed text is state rather than a graphic. A null component falls through cleanly, since the pattern tests fail on null and the final check returns null.

The check only works if the scene builders give the buttons real persistent listeners. GamePanelUI's pause and five skill buttons need Buttons wired to Pause, spoonSkill, skill_dropper, skill_brush, skill_xipai and skill_cream. SettingUI's two scrollbars need Buttons wired to setMusicBtn and setSoundBtn, plus a collider so a press inside the panel keeps it open. Tests that used call for these actions should switch to tap on the button names.

Tests should pin down the following. Tapping Skill1_Btn arms the spoon in a level where the skill is available. While the spoon is still locked, tapping the same button leaves SkillLevel.action.bskill_spoon false. In the settings flow, tapping MusicScrollbar and then SoundScrollbar turns both switches off in DataManager. A tap inside the panel between them leaves SettingUI active.